When plots are grouped by different unit ratios, the worked-surface calculation returns only the first ratio group's result and drops the others. Plots with other ratios never reach the total, so surfaces are under-reported. Every positive-ratio group should be counted, and the result should stay 0 when no plot has a positive ratio.

The method groups plots by ratio. For each group it sums workedSurface and divides by g.Key, so plots of 4 and 6 at ratio 100 give 0.1. It then calls FirstOrDefault on the sequence of per-group results. That keeps one group's value and silently discards the rest, and which group comes first depends on the grouping order. The doc comment describes this first-group behaviour, but it is wrong as soon as plots carry different ratios. The fix is to replace FirstOrDefault with Sum so that each group's normalised surface is added up. An empty sequence still sums to 0, so the no-positive-ratio case keeps its value, and a single group gives the same result as before.

The comment also has to change so it describes the summing behaviour. Filtering to positive ratios probably happens earlier in the chain; I should confirm that, so there is no division by zero. Tests should cover plots at two different ratios, where the result is the sum of both quotients, a single-ratio case, and the case with no positive ratio, which should return 0.